The private array of patrollers in LevelC is misspelled as "partrols". The typo makes the code harder to read and search. It should be renamed to the correct spelling everywhere it is used in the class, with no change in behavior.

LevelC keeps its PatrollerC children in a private field named partrols. OnPostInitialize fills it from GetComponentsInChildren and initializes each entry. PatrolTick returns early while the field is still null, then ticks each patroller. The misspelling is purely cosmetic, but it is easy to miss and it breaks searches for "patrols". I'm renaming the field to patrols and updating every reference inside the class: the assignment, the Initialize loop, the null guard and the Tick loop. The comment about the field being null before OnPostInitialize stays accurate as it is.

Because the field is private, nothing outside LevelC can refer to it, so no other code should need to change. Unity serialization is probably not involved either, since the field is private and not marked serialized, so renaming it won't lose any saved data. No new test is needed. The class should simply compile, and patrollers should keep initializing and ticking as before, including the early return when the array is null.